Several parser and filter behaviours in the C-header tooling are wrong or untested. Parsing the same header twice gives entities that do not compare equal, so they cannot be deduplicated or used in sets. An ignore list with two `.typedefs:` entries acts only on the first. A bare `.typedefs` entry drops the types but does not report them as ignored. Overlapping globs in an "only" filter can keep the same service twice. I want these fixed and pinned down by tests, along with a few smaller behaviours that have no coverage yet.

The filter code in LogicalCFilter has two separate defects. In the ignore path, a local flag `typedefs_used` is set after the first typedefs key is handled, and the `else if` branch checks that it is still false. So with `.typedefs:a_t` and then `.typedefs:b_t`, only `a_t` is ignored, and `b_t` survives without a word. The fix is to drop the flag so that every typedefs key is processed. The bare `.typedefs` form has its own problem: it fills `ignored_types` and empties `typedefs`, but never adds those typedefs to `ignored_entities`. The caller gets back a list of ignored entities that leaves out every type that was removed. Both cases should report `a_t` and `b_t`.

The "only" path builds its kept lists by matching each glob in turn. If two globs match the same entity, as `.services:Motor_St*` and `*_Start` both do for Motor_Start, the entity is probably appended twice. Calling `Distinct().ToList()` on each list before assigning it back to `logical_code` is the smallest fix, and it keeps the existing matching loop as it is. Filtering duplicates inside each branch would touch far more code. Distinct only helps if the entity types have value equality, though, and that ties this to the parser problem.

Right now two parses of the same header probably give functions, variables, typedefs, constants, parameters and getter metadata that compare by reference. Distinct, Union and HashSet then treat identical declarations as different. The entity classes need Equals and GetHashCode based on their meaningful fields. I still need to look at each class: Function and FunctionPrototype, FunctionParameter, Variable, Typedef and CEnum, MacroConstant, GetterMeta, and the feature and include types that the sibling tests also compare. The hash has to be consistent with Equals. For mutable objects that sit in lists, that matters less than having Equals agree across two parses. Whether name case should count needs a decision. I will keep it exact, because the C identifiers are case-sensitive.

Next to that I want to pin down a few things that nothing checks today. A header wrapped in the `__cplusplus` extern "C" guards should set `ContainsExternCBlocks`, and `RawSourceCode` should still hold the unmodified text. `DetectInterrogators` should rewrite a `void hasA` prototype to return `bool`. Copying a FunctionPrototype through the Function copy constructor, or wrapping it in ReturnerFunctionPrototype, should keep `IsExterned`. `Variable.GenerateInstantiationCode(0)` should produce `int total;` with no indentation. If any of these fail, that is a real bug in the constructors or generators and I fix it there.

The tests should make the equality contract visible without depending on list order. Checking that `h.AllFunctions` equals its union with the second parse's functions shows that Union finds every element already present, and it also shows that the first list holds no duplicates. The same holds for the other collections. A two-element HashSet of getters that turns out to have a single member checks the hash directly. For the filters, I assert that the names come back as exactly `a_t` and `b_t` for both the per-name and the bare key. In the only-filter test, adding `*_Start` and then asserting a single Motor_Start shows that the dedup works.

One edge case is that the per-name typedef branch has to stay additive. A second key must not undo `ignored_types` collected by the first. Since `typedefs` is replaced after each match, later keys see the reduced list, which is fine. Another is the bare key that follows a per-name key: it now reports only the typedefs that remain, and that avoids reporting an entity twice.